Level 105's puzzle pieces have no coverage in the level puzzle test suite. These are the ceiling button that cycles the table sprite, the capsule and the first tube that animate their balls when used, the controller that keeps the two dice within their limits and hides the obstacle, and the code stand whose correct code raises the second tube. A regression in any of them would go unnoticed. I want one end-to-end test that walks through the level the way a player would and checks each step. It should also confirm that only the player (not a die) presses the button, and that a wrong code does not raise the tube.

The suite already has a pattern for level puzzles. Each test builds a LevelScene with a setup callback, wires components through LevelScene.Add with named field values, and drives the scene with EngineHost.Frame and EngineHost.Run. It then uses helpers such as Follow, MakeCutout, Body, MakeLift, MakeStand, At, UseAt and Code, and ends by asserting that EngineHost.errors is empty. Level 105 has several scripts: Level105ButtonCeiling, Level105Capsule, Level105Tube1, Level105Controller and Level105Tube2. No test touches any of them, so a change to those scripts or to the engine features they rely on could break the level silently.

I'll write a single scenario test instead of several small ones, because the level is a sequence. The button changes the table, the capsule and tube are used in turn, the dice move, and the code stand raises the tube. One scene built once keeps the setup cost in one place and checks that the pieces don't interfere with each other. The capsule and tube each take an array of ball objects that need an Animation component. A small static helper that makes n such GameObjects keeps the setup readable. I start the arrays as empty placeholders and then assign the real arrays inside the setup lambda, so the outer variables point at the objects the scripts actually received.

For the button, the edge case is who presses it. A collision from dice1 must leave the table sprite null. The first player collision should set tables[0]. After a short run of 0.2 seconds, a second player collision should advance to tables[1]. That pins down both the player-only filter and the cycling. For the capsule and tube, using the capsule cutout and running 0.4 seconds should start the first ball but not the last, which shows the balls start one after another rather than all at once. After using the tube and running longer, every ball in both arrays should be playing.

The dice are the fiddly part. I give both dice a rightward velocity and run one second, then assert that the obstacle is inactive and that each die ends at a specific x position. Next I fling dice1 left at speed, run, then push it right and run again. Its final x position tells me whether the controller clamps it to its limit. These positions come from the controller's limits combined with the engine's physics stepping. I'll pin them to two decimals (-6.54, 23.74, -21.82) once I've confirmed them by running the test, and those values need a check against the controller's configured bounds before I rely on them.

The code stand is linked to a CameraAction whose useObject is tube2's GameObject. Entering "6721" and running should leave the "Up" trigger unset on tube2's Animator. Entering "6712" and running should set it. Checking the wrong code first guards against a stand that accepts any input.

No production code needs to change. The test only uses existing helpers and the component field names those scripts expose: TableSprites, TableSpriteRenderer, ButtonSprites, capsuleBall, TubeBall, dice1, dice2, obstacle2 and lift. If any of those names differ, LevelScene.Add will fail, and that failure is itself useful. The test closes by asserting that no engine errors were logged.